Socket states, firewall profile bits, the dynamic RPC port floor and address families are written as bare numbers (5, 2, 1/2/4, 49152, 23/2) across the code. Readers have to know what each number means. Give these values names so each check says what it tests.

In the connections view, the state column is dimmed unless `c.Sock.State == 5`. Nothing at that spot says that 5 means an established TCP connection. The same habit shows up elsewhere. `Sock.Listening` and the IpTables fix-up compare against 2 for listen. The Firewall code loops over `{ 1, 2, 4 }` for profiles, uses 49152 as the start of the dynamic RPC range, and casts `AddressFamily` to int to compare it with 23 or 2. I want one named source for the TCP states and one for the profile bits, and I will use those names at every site. Where the framework already has an enum, as with `AddressFamily.InterNetworkV6` and `InterNetwork`, I will use it. Naming things only inside one file would leave the other files still using the numbers.

The values must stay exactly the same. `TcpState.Established` must be 5, `Listen` must be 2, and the profiles must be 1, 2 and 4. `State` is probably an int, so the state names need to be int constants rather than a separate enum, or the comparisons with `State` won't compile. A test should check that an established row is not dimmed, that a listening row is dimmed, and that `Profiles(2)` still returns "Private".